Couriers whose profile enables the expected-packages query with confirmation have no way to reach the services confirmation screen from the profile-based menu navigation. Selecting that profile option should open the confirmation screen, so deliveries that ask for confirmation can be reviewed and the confirmation sent to the server.

The view model switches over ProfileParameterEnum and routes each profile option to a screen. The messages options go to MessagesViewModel, AllowDeliveryWithManifest goes to ManifestDeliveriesViewModel, and NoProfile falls back to AboutViewModel. ExpectedPackagesQueryCourier has no case, so that option probably lands in whatever default the switch has and never reaches ServicesConfirmationViewModel. I add a case that navigates there with a fresh ServicesConfirmationParameters. The screen fills its own confirmations list, so the case passes no data and follows the same NavigateAsync-with-parameters pattern as the others.

Other pieces have to line up. The base Droid view needs to answer custom-answer questions that arrive on the default channel, because the confirmation screen's "yes" prompt comes through there. The enum aliases like ConfirmedByMessage also need to point at the right members. A test should deliver a confirmation-flagged service without a signature and check that the confirmation screen lists it. After Continuar and a yes answer, it should see a DeliveryConfirmation operation reach the server state.